Moving a reference catalog folder into its own subtree should surface as an ArgumentException on the newParent argument, in both the sync and async move. Today the server's rejection is matched against the wrong fault and the wrong parameter name, so the intended error is not reliably produced.

The sync and async folder move call MoveReferenceCatalogFolder and MoveReferenceCatalogFolderAsync on the server, passing the new parent as newParentId. The onFault handler converts FaultType.ArgumentException into an ArgumentException carrying InsertFolderInInselfError. That mapping is too broad: any argument fault from the server, whatever its cause, gets reported as "folder inserted into itself." The server probably reports this specific case under its own fault, MovingCatalogFolderInItselfError. The server method's parameter also seems to be named newParentFolderId, so the named argument has to follow it. The server interface probably changes alongside this, and I'd still confirm that.

I'll match on MovingCatalogFolderInItselfError in both handlers. Other faults, including plain ArgumentException, then no longer get rewritten here and fall through to whatever ModelCallContext does by default, which still needs a look. The local self-subtree check stays ahead of the call. A test should drive the server-side rejection through both Move and MoveAsync and expect an ArgumentException with param name newParent. It should also check that an unrelated argument fault is not turned into that message.